The MRP domain check builds a temporary collection holding an interface and its partner. Today it does this by creating an empty core-object collection and wrapping it by hand. That ties it to a low-level collection type, while the surrounding PNIO code is moving to the config-object facade API. Build the collection through that facade instead, with no change in behaviour.

Right now the code gets the HwcnBasicsFacade from the config object of subnetOfInterface1 and calls CreateConfigCoreObjectCollection with three arguments: a new HwcnCoreObjectCollection cast to IHwcnCoreObjectCollection, a null Type, and false. It then adds interfaceSubmodule and partnerInterface with AddCoreObject and hands the collection to DomainManagementUtility.GetActiveMediaRedundancyDomainOfInterface. Allocating the concrete core collection here is the only reason this spot touches that type. Related PNIO code is already dropping similar low-level access in favour of config-object helpers. For example, node lookup goes through GetConfigObject().GetNode instead of LoadHwcnBasicsFacadeDlc.

I'll call the facade's CreateConfigObjectCollection(null, false) so the facade owns the backing collection. I'm assuming the null and false mean the same as the old Type and flag arguments. That signature still needs checking. The two AddCoreObject calls and the domain lookup stay as they are. A test should cover both interfaces in the same active MRP domain and the case where they are not, and confirm the lookup still sees both entries.